Buildings on the map do not work yet. Most of the building's shared behaviour fails as soon as it is used. Placing a building on a cell, moving it, showing its hp, aiming, firing, being hit, dying and the volcano's day counter all fail the moment the map tries to use them. The building prefab's parts are also never connected to the script. Buildings need to appear on their cells hidden until revealed. They should report when they are dead and play through an exchange of fire so the caller's next step runs. A destroyed barracks should stay as a ruin, and other dead buildings should leave the map.

Right now nearly every shared step in BuildBase throws NotImplementedException. That covers DelayTimeRun, isDie, Click, setMapCell, getVisibleCells, RemoveSelf, setImg, setimgdir, startImgAni, setHPobjVisilbe, refreAttribute, playSound, the spine helpers, setTargetSpine, setDizziness, AttackAni, BeAttackAni, dielogic and clockAniVolcano. The public fields img, imgland, imgani, labday, attributeobj and the UISpineAni references exist, but nothing assigns them. The four spineanipos arrays are null. A few methods are outside this pass and still throw: getRandomMapCellofVortex, startAlphaAni, startAniGuiHuo and BossBeattack. They need their own look.

The immediate need comes from MainMap. AddBuildFromType now instantiates the BuildBase prefab and calls setMapCell straight away. GameUI.refreattackdis calls isDie on every building. So the components must be bound before anything touches them. I bind them in an Awake that finds the children by path, most of them through a small generic find helper. Awake runs when the prefab is instantiated, before setMapCell, so the references are ready. It also hides img and imgland, because a building should stay out of sight until setVisibleAni(true) shows it. The hp label lives under "attributeobj/lab", so attributeobj can be taken from the label's parent. I also keep private references to that label and to the "target" child.

I prefer runtime lookup by path over wiring references in the inspector because MainMap and GameUI already find their parts the same way. That keeps one convention. setMapCell clears the old cell with mapcellClear, registers on the new cell with addBuild and snaps the position to the cell's localPosition. Then it calls the callback synchronously. I don't know of a move animation for buildings, so I don't invent one. Click only reports back, since moveToRefre just waits for every Click to answer. AttackAni and BeAttackAni wait Spine.Animation.DefaultDuration through DelayTimeRun. That way the caller's chain resumes after roughly one animation, and the gun animation itself stays with whoever set it on spineani1. The spineanipos defaults follow FindMapCells' order: left, right, down, up. The map lays y downward, so "down" is negative local y.

For edge cases, isDie is hp <= 0, so a building at exactly zero counts as dead. dielogic keeps a barracks and calls refreImg, which probably lives in another part of the partial class. Any other building goes through RemoveSelf: it leaves mainMap.builds, runs Clear and is destroyed. Destroy is deferred, so invoking the callback afterwards is fine. All callbacks are null-checked because several callers pass null. setimgdir mirrors x for every direction from 2 upward. getVisibleCells passes b true, so the building's own cell is included. Whether off-map neighbours come back as nulls in that branch still needs a check. playSound stays a no-op, since no sound is named anywhere.

Elsewhere, MainMap becomes a MonoBehaviour that creates cells and buildings, and GameUI and HpEffect are filled in alongside. mapcellClear, Clear and refreImg should be confirmed in the other BuildBase parts. DOTween comes in for startImgAni's elastic pop from zero scale.

Tests should check several things. A building from AddBuildFromType sits at its cell's position, is in builds and starts with img and imgland inactive. setMapCell empties the old cell and fills the new one. isDie flips at hp 0. dielogic keeps a barracks in builds but removes other types, and each callback fires exactly once. refreAttribute shows "hp/maxhp". clockAniVolcano shows VolcanoIdleDay minus VolcanoDay.